When a sales invoice is voided, its journal entries are reversed, but the customer's running balance still shows the amount as owed. This affects both ordinary credit invoices and POS sales where part of the bill was put on the customer's account. Customer balances and statements then overstate what customers owe after a void. Voiding should take the unpaid amount back off the customer's balance. It should do this in the same save as the void, and only when the sale was not collected at issue.

The void handler has two paths. For a regular invoice it posts a reversal and returns on failure. For a POS sale it posts a reversal, cancels the invoice and releases pending charges. Neither path touches the customer record. The receivable is removed from the ledger, but the customer's stored balance keeps the amount, probably because issuing the invoice raised it and nothing lowers it again. I'll add a small private helper. It loads the customer by invoice.CustomerId and calls AdjustBalance with the negative amount and the userId. It doesn't save on its own, so the change goes out with the rest of the void. If the customer is missing, the null-conditional call just skips it. The helper runs only after the reversal succeeds, so a failed reversal leaves the balance alone.

The two paths need different amounts. A regular invoice that is not IsCollectedOnIssue takes off TotalAmount. A POS sale takes off only what was left on account: TotalAmount minus PosCashPaid, PosCardPaid and PosWalletPaid, and only when that is above zero. A fully tendered POS sale, or an over-tender, changes nothing. I should still check that the issue side raised the balance by exactly these amounts, so the void is a clean undo. Tests should void a credit invoice and a part-tendered POS sale and check the balance goes back to its starting value. They should also check that a collected-on-issue sale leaves the balance unchanged.